Several local variables in the widget-management business services have misspelled or meaningless names, such as `modfyId` in the cache-invalidation loop and `query2` for the OR-combined text-search predicate. These make the search and save paths harder to read and review. They should get clear, descriptive names. Runtime behaviour, including query results and cache handling, must stay exactly the same.

In this service, after `SaveChangesAsync` succeeds, a loop walks the ids of the updated entities and calls `InvalidCache(applicationId, ...)` for each one. The loop variable is `modfyId`, which reads like a typo. In the list-search branch, `query2` holds a `PredicateBuilder.New<ModuleDefinitionEntity>()` predicate. Each term in `ListTextSearch` is OR-ed into it, matching against Name, Code, Title and Description, and it is then passed to `query.Where`. The name `query2` suggests a second query rather than a predicate, which is misleading right next to the real `query`. I'll rename these to `modifiedId` and `textSearchPredicate`. Nothing is gained by restructuring the loop or the predicate building, and keeping the edit to names alone keeps it easy to review.

This is a rename only. The lowercasing of terms, the OR semantics, the order of save-then-invalidate and the collation-dependent matching all stay as they are. Sibling services carry the same naming smells (`query2` as a loop variable, `effectedRow`, a parameter misnamed `moduleDefinition`, a doubled "module module" doc comment), so I'll fix those in the same sweep for consistency. The existing search and save tests should pass unchanged. If any exist, they pin down that multi-term search still returns rows matching any one term and that updated ids are still evicted from the cache.